The alarm settings page only lets me toggle basic flags for an alarm input. I need to reach the advanced settings for that input: actions, triggered outputs, recording cameras and PTZ. Without them these behaviours can't be configured from the page.

Today the alarm inputs group holds only checkboxes such as upload to client, send email and trigger alarm output. There is nowhere to edit the richer per-input configuration. I'll add an "Advanced..." button to that group. Its handler first returns early if _currentSelectedAlarmInput is not below the count of InputAlarms, so a stale or empty selection can't index out of range. It then calls SaveStateInputAlarm so pending edits on the page reach the state object before the dialog reads it. It takes the selected HikvisionStateDeviceAlarmInput and opens the advanced dialog modally inside a using block.

I'm using a factory GetUI that takes the input, the cameras, the device type and _mode, rather than a plain constructor. That follows the recording page, where GetBulkConfigurationUI switches on DeviceType to pick a subclass. It lets device-specific variants exist later. I reload the input with LoadStateInputAlarm only on DialogResult.OK, so a cancel leaves the page untouched. Probably the dialog edits the input object directly, so whether cancel truly discards its changes still needs a look.

The designer needs the button declared, added to groupBoxAlarmInputs and wired to the click handler. Tests should check the out-of-range guard, that edits are saved before the dialog opens, and that the page reloads only on OK.